The floor-plan screens need to manage a loss's levels, but today the only way to add, rename or remove a level is to write the level row directly. Nothing prevents two levels of the same loss from having the same name, even when the names differ only in case or trailing spaces. Removing a level leaves its areas active, and a level has no place to store its sketch. The business layer should add, rename and remove levels, refuse empty or duplicate names within a loss, deactivate a removed level's areas, and store each level's sketch.

Today LevelUtils only loads a loss's active levels into Levels through GetLevels. Everything else happens on raw rows. The existing test saves levels with hand-picked ids, renames by setting Row.LEVEL_NM and calling Save, and removes by setting ACTIVE to false. So no rule about names lives anywhere. A removed level's areas stay active, and the DRY_LEVEL table has only LEVEL_NM and LEVEL_DESC, with nothing for a sketch. The floor-plan view model needs one place to add, rename, describe and remove levels, and a way to report a refusal to the screen.

I plan to put these operations on LevelUtils and return ReturnMessage<string>. Status reports whether the operation succeeded, and ReturnValue carries the new level's global id, which the caller cannot know in advance. For the duplicate check I could filter the cached Levels collection, but it holds only the last loss loaded and can be stale. Instead IsLevelNameExists runs a COUNT query scoped to the loss. It compares UPPER(LEVEL_NM) with the trimmed name, skips the level being renamed, and counts only rows where ISNULL(ACTIVE, 1) = 1.

Several edge cases follow from that query. "main level " must clash with "Main Level". A level can keep its own name when only its description changes, which matters because the view model's CurrentNote setter saves the current name again. The same name is allowed in another loss. A blank or whitespace name is refused. After a level is removed, its name can be used again. Saving also trims the stored name. RemoveLevel sets ACTIVE to 0 on the DRY_AREA rows whose parent is the level, and the level itself should become inactive too. Separately, DRY_LEVEL gains SKETCH_DATA, SKETCH_XAML and SKETCH_IMAGE with typed row accessors, and SaveSketch writes the sketch onto the level. Whether the database schema already has these columns still needs a look.

The test should create levels only through AddLevel and check the id ordering GetLevels returns. It should assert that a case-and-space duplicate is refused while another loss may reuse the name. A rename to a taken name must fail, and a valid rename must persist both name and description. IsLevelNameExists must respect its except-id. The test should also confirm that the sketch XAML and image bytes round-trip. Finally, it should check that removing a level hides it from GetLevels, leaves its areas absent from GetAreas, and frees the name for a new level.